In the host build of the world map, opening the seed panel from a mission's pop-up does not stop the pop-up's Play button from working. A press on Play while the seed panel is still open loads the mission straight away, without the seed the player is about to type. The panel should behave as a modal: while it shows, clicks outside it must be swallowed, so the only way to start the mission is to confirm or close the seed panel first. The world-map host test should also catch a regression here.

The host assembles the main canvas itself. It puts the mission info pop-up, the custom seed input panel and the seed input blocker on that canvas. The test's PickQuarryAndPlay helper picks TemperateQuarry on the planet, opens the seed panel with seedButton, types x and y, confirms, and only then presses the pop-up's mainButton. Nothing in it ever presses Play while the panel is open, so the current behaviour goes untested.

The likely cause is sibling order. On a Unity canvas, later siblings draw on top and receive raycasts first. The host's setup leaves the blocker, and probably the panel too, below the pop-up. The blocker is meant to take every click around the seed panel, but Play sits above it and gets the press.

I could disable Play while the panel shows. But the scene already has a blocker for exactly this job, so the cleaner fix is to make the host order the canvas the way the game expects. In the host setup, next to where the seed input is wired, I move SeedInputBlocker to the last sibling and then move the seed panel after it. The order of those two calls matters. The blocker has to sit above the pop-up and every other canvas child, and the panel has to sit above the blocker, or the blocker would eat the panel's own inputs and confirm could not be pressed.

For the test, I add a press on MainCanvas/MissionInfoPopup/mainButton two frames after the seed panel opens, then wait 150 frames before typing. That wait gives a wrongly started load time to take effect, so the test can catch it. Both runs lengthen by the same 150 frames: the first from 1600 to 1750, the second from 380 to 530. The existing asserts then pin the outcome. Both runs must still end with scene=Main and mission=TemperateQuarry, and the same typed seed must still give the same map. A leaked click would load the mission before the seed is typed, and I expect the later type and confirm steps, or the same-map comparison, to fail. I also update the class summary and add a comment explaining why Play is pressed under the blocker.